The More screen's entries are not all covered by tests, and two of them are not usable in the test player. The ranking entry should open a screen listing the player and alliance boards the server sent. The confirmations entry should open a window with an On/Off switch. Tapping the switch should flip it, update its background and tell the server. Every one of the listed entries should open without throwing. The count has to match the current table of ten entries, so a regression in any of these screens is caught before players hit it.

In the test player, a prefab only gets its game script if it is listed in Engine.PrefabScripts, and a button only reacts if a PrefabSetups delegate wires it. The ranking panel has no script mapping yet. The confirmation window's StateBgSpr has no wiring to OnClickChange, though the battle call window next to it is already wired. So opening the ranking entry or tapping the confirmation switch probably does nothing useful or throws. I will map GameAssetCache.RankingPanel to RankingUI and wire the reconfirm switch inside MorePrefabs, next to the battle one, updating that summary comment too.

For the test, I want one pass over every entry of the More table. Clicking an entry can push a panel over the list or replace it, so I reopen More and look the entries up again before each click. I clear Engine.Exceptions first and assert it stays empty after every click. The table now yields ten entries, the same number the AccountTests listing check expects, so I assert 10 here as well.

Before opening More, I push an S2C_RANKING message with two user entries (12345 and 7) and one alliance entry (900). The ranking screen then has to render "1: 12,345\n2: 7" and "1: 900". That pins the key order, the thousands separator and the newline joining.

The world carries a PBRoleData with type 209 and value 2, which is what the confirmation window reads. The test expects it to show "Off" at first. After the tap, it must reach "On" and send C2S_PUSH_NOTIFICATION with arg1 209 and arg2 2. The background must change to LM-zhaomukaiguan_lvdi, with still no exceptions. I open both screens through AccountTests.ClickEntry, with 2 for the ranking and 15 for the confirmations. I peek the panel stack for the ranking and the window stack for the confirmations, since that is probably where each one is pushed.